The shared structural-element code is hard to read and maintain. The base members that hold an element's numeric ID, name, colour, description and prefix, the back-reference to the owning model, and the helper that turns a curve into a polyline all have short, meaningless names. Every reader of section parsing, IFC export, SAP frame handling or node construction has to work out what each one means. These members should get descriptive names that say what they hold, consistently in every file that uses them. Parsing, export, caching, layer naming and messages must behave exactly as they do now.

The section class leans on a set of inherited members with unclear names. `dwh` is the numeric ID: the parse routines fill it from the record, it keys the export caches `a.dqo`, `a.dqp` and `a.dqv`, and it appears in the error message when a section has no structural property. `dwj` is the name. It goes into the IFC profile set, the material profile, the instance definition name, and the one-item loop at the top of the section init. `dwn` is the colour copied from the construction data and passed to `findLayer`. `dwk` stores the description string `s`. `dwl` is the prefix at the start of `instanceDefinitionName`. `tiu` is the owning model, read for `mData.mSections.Last`. `ez.bsz` converts a curve to a `Polyline` with the given tolerances.

Nothing here is broken. The cost is comprehension. Anyone touching the IFC caching has to work out that the dictionary key is the section ID, and anyone reading the SAP frame `ToString` has to guess what `dwj` appends. Because these members are shared, the same cryptic names also appear in the SAP frame reader, the designer section bake, and `StructNode`.

I plan a straight rename: `mID`, `mName`, `mColor`, `mDescription`, `mPrefix`, `Model` and `ToPolyline`. The `m` prefix matches the fields the class already has, such as `mType`, `mCost` and `mStructProperty`. One alternative is to add readable properties that wrap the old fields. That would leave two names for each value, and the old ones would keep spreading. `Name` and `Color` already appear as readable accessors (`sect.Name`, the `Color != Empty` check), so the real fix is to rename the backing members themselves. The renamed fields stay in the same positions with the same types. Every expression keeps its meaning, including the cache keys and the composed instance-definition string.

The renames have to reach every user. Here that covers the parse paths, including the nested parse that writes ID and name onto `propTemp` from outside the instance. It also covers `getMaterialProfileSet`, `getMaterialProfile`, the layer lookup, and the three curve-to-polyline calls in the geometry setup. Elsewhere, the SAP frame reader sets joint and section IDs through these members. The designer section bake passes the name and colour to `SetSDSection` and `ImportProp` and prints the ID in its failure message. `StructNode` sets ID and name in its constructors and in the delimiter cleanup. Other subclasses and helpers probably use them too, so I will let the compiler find every remaining reference. I still need to check whether anything reaches these members by string, for example through reflection or a serializer keyed on member names, because a compiler-driven rename would miss those.

One edge case is a name collision. If a subclass or a local already declares something called `mName`, `mID`, `mColor` or `Model`, the rename could silently bind to the wrong member. I need to check the class hierarchy for existing members with those names before relying on the compiler. The same applies to `ToPolyline`: I must confirm that the helper class has no existing overload with that name and a matching signature.

For testing, the point is that behaviour does not change. A test should parse each supported section record layout and check that the ID, name, material and definition come out as before. It should export two members that share a section and confirm that the profile set and material profile are created once and reused by ID. It should also confirm that `instanceDefinitionName` and the SAP frame `ToString` produce the same text as before for a fixed input. Together with a clean build across all affected files, that should be enough.